The test camp level cannot show that the sound switch works: clearing an obstacle plays no effect, so there is nothing to mute. Obstacles should spawn a short clearing effect with a sound that plays normally and stays silent once the player turns sound off. The camp site should also follow the real tutorial. Its dialog should hand out the build-camp task, and building the camp should lead on to the find-elf task and point at the play button, so the flow can be tested from start to finish instead of being skipped with cheats.

The level builder makes each obstacle with energy, a task and loot, but gives it no effect, so clearing one spawns nothing. I want a single effect prefab that every obstacle shares. It needs an AudioSource with a one-second clip and SoundSettings, which is probably the component that mutes it when sfxoff is set. I can't leave the template active in the level, because it would play on load and show up in the world listing as if it were a spawned effect. So I put it under an inactive "prefabs" holder. The spawned effect(Clone) is then the only one that can play, and it disappears soon after, since the test waits between the two clears. The shell needs to mark a playing AudioSource with "[sound]" so a test can read it. The test clears bush1 and expects "[sound]". It then turns sound off in the options, checks that sfxoff is 1, clears bush2, and expects the clone to be there with no sound.

The camp site's dialog script only opened the build-camp dialog. It never assigned task_buildcamp, and finishing the camp set no follow-up, so Job19 had to reach the play button through a cheat. Now the appearance script adds the task before the dialog. The completion script sets tutorial 1, assigns task_findelf and hints at UI/play. A test should check that play stays hidden until the camp is built, then becomes visible with the hint arrow, and travels to level1 once the tasks are claimed.